The Sudoku app has no shared, named way to describe what changed in a cell's candidates, or what kind of move a user just made. Candidate-related and hint-related code can only pass bare byte values. Readable flag values are needed so the code stays consistent and undo/history records are clear.

The struct that holds `Position`, `Numbers` and a byte `UserAction` stores the action as a raw number, and nothing next to it says what the numbers mean. I want two `[Flags]` byte enums. One describes candidate changes: cleared, set by the user, set or updated automatically, or converted to and from direct entries. The other describes user actions: single or multiple candidate entry, candidate removal, entering the current cell or all cells, removing the current cell, and the two kinds of hint. I use single powers of two so the values can be combined. Byte fits the existing field.

I also want a small nested constants class inside the struct that gives `UserAction` its named values for clearing. `ClearAllCandidates` has the same value, 8, as the matching enum member. I should make sure the callers that write `UserAction` agree with that.

The other files probably need their literal bytes replaced with these names. A test should check that each value is a distinct bit and that OR'ed combinations round-trip through the byte field.